The ShowMesh setting on this graphic attribute is lost when a document is saved and reopened, because it is never written to the saved data. It should survive a round trip. Documents saved earlier must still load, and there ShowMesh keeps its default.

Right now SerializeOut writes Height, Width and so on, ending with HorizontalLabel and VerticalLabel, but never ShowMesh. SerializeIn reads those fields only when Version == 1. So after loading, ShowMesh always falls back to its constructor value. If I just append the field to the stream, old files break, because SerializeIn would read past their end. So I'll bump the format to version 2. In SerializeOut I set Version = 2 before calling base.SerializeOut, since the base probably writes Version into the header. Then ShowMesh goes last. SerializeIn changes its guard to Version >= 1 and reads ShowMesh only when Version >= 2. The settings class that has the same gap with ShowSeparator is getting the same treatment.

Putting the field last keeps every earlier offset the same, so the version 1 layout is a prefix of version 2. One edge case: with the old check, a stream marked with any version other than 1 skipped this class's bytes completely. Now anything at 1 or above is read. A test should round-trip ShowMesh set to false and to true and check it is kept. It should also build a version 1 stream and check that every field loads, that ShowMesh keeps its constructor value, and that nothing is read past the end.